The lobby's idol button leads nowhere: clicking it in Part 09 does not open an idol show window listing players. Players should get a window that ranks female roles by popularity, showing women's cards and leaving men out, as the game intends.

Today Part 09's scenes register the waiting room, room hall, play modes, qualifying and top lists, but no idol show window and no idol row or card prefabs. So clicking "wnd_Main/btn_idols" has nothing to open. I plan to register Wnd_IdolShow with its ScenePersonalWndIdols script, the man and woman sex filter sprites, and two list views. One is "LB" and one is "Search/LB", and both use an idolRow item. I will also register LBB and LBZ cards. The unfolded LBZ card carries collect on/off sprites and album slots, 5 for photoAlbum and 4 for photoSelfAlbum, built by a small Album helper like the Song one. The window's script and the idol data path probably need their own changes elsewhere.

The test should enter the lobby as one player, add another who is presumably a woman, and click the button. Within a frame, LB should list "p09idol" and not "p09fan", which pins down that the list leaves "p09fan" out.